Several integration tests block on asynchronous view-model calls by reading .Result or calling .Wait(). Examples are ShouldSaveBeforeCancel, SaveOnCancel and GetDraftStatus in the photo, manage-drafts, ENC and publication note tests. Blocking this way risks deadlocks when continuations need the thread the test is holding. It also wraps any failure in an AggregateException, which hides the real assertion or error. These tests should wait on those operations naturally. They should then report the actual exception when something fails, while checking exactly the same behaviour as before.

Right now the [Fact] methods are synchronous void methods. PhotosArePickedTakenShownDeletedCappedAndStoredWithTheNote reads photos.ShouldSaveBeforeCancel().Result and calls chart.SaveOnCancel(true).Wait(). ManagePageListsDraftsNewestFirstAndOpensOrDeletesThem calls manage.GetDraftStatus().Wait(). These view models probably post continuations through a synchronization context, or the harness may set one up. If so, blocking the test thread can hang or behave differently from the real app. Even when it works, a thrown exception arrives wrapped in AggregateException rather than as the original failure.

xUnit runs async Task test methods natively. So the fix is to make each of these tests async Task and await the calls where .Result or .Wait() sits now. I considered GetAwaiter().GetResult() instead. It unwraps the exception but still blocks the thread, so it does not address the deadlock risk. Awaiting also keeps the order of steps the same. The app.Answer("y") call before ShouldSaveBeforeCancel still queues the dialog answer first, and the AppHarness.Eventually polls stay synchronous as they are. That needs System.Threading.Tasks imported in each file.

The same pattern appears in the ENC and publication note tests, in EncNoteIsSavedAsADraftOnLeavingAndEditedLater and PublicationNoteStaysADraftWhenNoMailAppCanSend, so they get converted together. Other test files probably still need a look for leftover .Result or .Wait(). No assertion changes. The tests must still pin down the saved photo path under hnote and the chart Id, the stored file contents, the 4.00MB usage text, and the draft ordering and deletion, now with exceptions surfacing unwrapped.